Our invoice, packing and work-order PDFs misalign rows. If a row's colour is empty, its later columns shift left. If a row has both a colour and a specific colour, one layout gets an extra cell. Each row needs exactly one colour cell so columns line up.

Each writer adds the specific colour cell when it is set. It then adds a Color cell only when Color is non-null, non-empty, and no specific colour was added. When both are empty, no colour cell is added, so the price and total cells slide into the wrong columns. One later branch in one writer lacks the specific-colour check, so a row with both colours gets two cells. I'll add the Color cell whenever no specific colour was placed, leaving it empty when Color is blank. I'll also add the missing check in that branch. Padding elsewhere or changing colspans would just hide the shift. A null Color would now reach the Chunk constructor, so that needs a look.

The test should run all three writers, InvoiceModelPdfWriter2, PkgPdfWriter and WorkOrderPdfWriter. One row should have an empty Color and another a Navy specific colour. It should check that the extracted text keeps size, price and total in sequence.